Each time the local HTML pages screen loads content, from a file or from text, another web view component is stacked onto the shared WebView object. Loading should reuse the one web view that already exists, so only one stays on the object and it shows whatever was loaded last.

Right now CreateWebView in LocalHTMLSceneManager finds or creates the GameObject named WebView, then always calls AddComponent<UniWebView>. So LoadFromFile followed by LoadFromText leaves two UniWebView components on the object, each holding its own content. The existing test in ServicesTests even locks this in: it expects two components, the first with "<p>Help</p>" and the second with "<p>Text</p>". Stacking components like this probably wastes resources and leaves older views showing under newer ones. The fix is to call GetComponent first and add a UniWebView only when none is there. Then toolBarShow is set as before, so a reused view gets it too.

The test has to change with it. After LoadFromFile, I grab the single component and check it has the help content. After LoadFromText, I assert exactly one UniWebView is present, that the same instance now holds the text content, and that it is showing with its toolbar enabled.